Opening the accounts page from the bridge puts the user's stored password from the registry into the web address handed to the browser. The page should open with only the account email prefilled, and the user should type the password on the page.

Right now the handler opens the bridge registry key under LocalMachine at SettingsHelper.BridgeKeyPath. It reads both "userEmail" and "password" and appends both, escaped, to CloudService.AccountsUrl with action=login before calling BrowserHelper.OpenUrlWithDefaultBrowser. I don't want the password in that address at all, because it stays wherever the browser keeps URLs. So I will stop reading the "password" value and build the query from action and user only. Null emails still become an empty string. While I'm here, the RegistryKey is never disposed, so I will wrap the open in a using statement. The existing null check on key and CloudService then sits inside it.

The accounts page probably has to cope with a login request that has no password parameter. I still need to check that it shows a password prompt and does not fail. A test should confirm that the opened URL contains the escaped user and no password parameter, including when userEmail is missing.